When a waveform paste fails partway, for example when no marker data is supplied, the paste still leaves an undo entry. A later undo then takes out samples that were never inserted and corrupts the waveform. A failed paste should leave the undo history unchanged.

In the paste path, I build the undo entry objWfmEdit and record the cursor positions with SetCursorPosinStack. Then I push it onto m_objUndoStack before calling ArbWfmPasteWithinDisp. If that insert throws, the entry is already on the stack. The catch block at the end of the method swallows the exception, so nothing upstream learns the paste failed. ArbWfmUndo later removes a block that was never inserted.

I will push the entry only after ArbWfmPasteWithinDisp returns, so a throwing insert never records one. I will also rethrow from the catch instead of swallowing it, so the failure is not hidden. I need to check how the callers of this method handle a propagated exception, because the public paste call probably should still return quietly. A test should paste with null markers, then undo, and confirm the waveform equals its state before the failed paste.